When saving an archive fails, for example because the folder to save into does not exist, the next pack with the same zip manager must still produce a clean archive holding only the newly requested folder. Nothing currently guards this. Any files from the failed attempt appearing in a later archive would corrupt users' packages without warning.

PilotICE.ZipManager is used through IZipManager, and callers probably keep one instance and call CompressToZip repeatedly. The existing test already checks a round trip through Unzip, including a non-Latin file name and a subfolder. What is not checked is what happens to the instance after a CompressToZip throws partway. If the manager gathers entries or holds an open writer across calls, a failure could leave that state behind, and the next save could carry the first folder's files or reuse a broken stream. I still need to look at how the manager handles state between calls. The simplest way to pin the expected behaviour, without tying the check to those internals, is a regression test that works only through the public interface.

The test creates two folders, "first" with a.txt and "second" with b.txt. It triggers the failure by targeting a path under a missing directory. I use ThrowsAny because the exact exception type is the library's choice and I do not want to fix it in the test. It then packs "second" with the same instance, unzips the result into a fresh folder, and asserts that the recursive file listing, reduced to names with Path.GetFileName, is exactly b.txt. This needs a System.Linq import.